After a study is sent, the success and failure branches each delete the study directory and write their own log entry, so the same cleanup and logging code appears twice with small differences. This duplication makes it easy for the two paths to drift apart. I want one shared cleanup-and-log step for both outcomes. The behaviour stays the same: success records the study directory with "OK", and failure moves the files to the per-study Failed folder and records that folder with "Failed".

Right now the code calls `SendFilesAsync(aFiles)` inside an if. On success it deletes `sStudyDir` and calls `DbLog.Log` with `sStudyDir` and "OK". On failure it creates `Failed/<sStudyUid>` under `cfg.StorageDirectory`, moves each file there with overwrite, deletes `sStudyDir`, and logs the failed directory with "Failed". Both branches end with the same `Directory.Delete` and a `DbLog.Log` call that differs in only two arguments.

I plan to store the send result in a bool and start a path variable at `sStudyDir`. Only on failure will I point that variable at the Failed directory and move the files. After that, one delete and one log call run for both outcomes, with the status chosen from the bool. The move loop has to stay inside the failure branch, and it must run before the delete. Otherwise the files would be removed before they are moved. The order of operations is unchanged, so an exception still lands in the same catch. The variable name `sFileName` is a little misleading because it holds a directory. A test should confirm that a successful send removes the directory and logs it with "OK". It should also confirm that a failed send leaves the files under `Failed/<uid>`, removes the original directory, and logs the Failed path with "Failed".